In the image viewer's Open Image dialog, the "All supported graphics" filter does not show BMP or TIFF files, even though each has its own filter that works. The combined filter should list every supported image type, so that users can pick any supported image without changing filters.

In OpenImage the filter string is passed to VMService.DialogService.OpenFileDialog through GetDialogParameters. The "All supported graphics" entry has "*.bmp*.tif" where a semicolon belongs between "*.bmp" and "*.tif". The dialog splits patterns on semicolons, so it reads one pattern, "*.bmp*.tif", instead of two. That pattern probably matches almost no real file names. So plain .bmp and .tif files drop out of the combined view. .tiff still has its own entry, so it should still show. The same typo sits in the display label, so the text the user sees is wrong as well.

The fix is to put the semicolon back in both the label and the pattern part of that entry. I'll leave the other entries alone. Building the string from a list would prevent this kind of error, but this two-character fix is much smaller. A test, or a manual check, should confirm that the combined filter shows .bmp and .tif files, and that the pattern list has no entry containing two extensions run together.